The attribute-editor control in the MELNOVO.CDMS.Common namespace has code that is harder to read than it needs to be. A local holding the displayed attribute value is misspelled as `sVlaue`. Several loops copy their iteration variable into a throwaway local before using it, and a date is parsed into a temporary only to be assigned on the next line. None of this changes behaviour, but it makes the code noisier to review and maintain. I want the code tidied so it reads cleanly, and the control must behave exactly as it does today.

The control fills its editors from an attribute's data. For multi-valued attributes it joins `attrData.ToStringList` with commas into a local and puts the result in `txtAttr`. For single values it either fills `cmbAttr` from `ShowDataList` or switches on `Data_Type` to set `txtAttr` or `dtAttr`. The local that carries the value through all of this is named `sVlaue`, a misspelling of "value". That is the main thing I want to fix, because every later use repeats the typo.

There is a second pattern throughout. Inside `foreach (string sTemp in ...)` loops the code first writes `string stringTemp = sTemp;` and then uses `stringTemp`. The same thing happens with `User user1 = user;` before `list.Add(user1)` in the two places that build the user list from `AttrData.group.UserList`. These copies do nothing. A `foreach` iteration variable can be read directly, and neither strings nor the `User` reference gain anything from being copied into another local. The copy looks like a guard against closure capture, but no lambda captures these values, so I can drop the copies and use `sTemp` and `user` directly.

The setter that takes a string value parses it with `DateTime.Parse(value)` into `temp` and then assigns `temp` to `dtAttr.Value`. I can collapse that into one assignment. The try/catch around it stays as it is, so a parse failure is still caught by the same handler. I am not switching this spot to `TryParse`, even though the population code already uses `DateTime.TryParse` with a `DateTime.Now` fallback. That would change what happens on bad input, and this work is meant to change no behaviour.

I also considered merging the duplicated comma-joining loops into `string.Join(",", ...)`. They appear over `ToStringList` and twice over `fms.SelStrings`. It is tempting, but the current loops skip the separator only while the accumulator is still empty. If an early element is an empty string, the output differs from what `Join` would produce. Keeping the loops preserves that exact output. Likewise, the identical `List`, `String` and default branches in the switch could be folded together, but I am leaving their structure alone so the refactor stays mechanical and easy to check.

The rename is local to the method. `sVlaue` is declared inside the population block and is not a field or a parameter, so nothing outside this file refers to it and no other file needs to change. I do need to catch every use within its scope: the multi-value path, the combo-box path, and each `case` of the `Data_Type` switch, including the `Date` branch that calls `TryParse`. If one is missed, the build fails rather than behaviour silently changing, which makes this safe to verify.

For tests, I want to pin down that the displayed text stays identical. A multi-valued attribute with several entries should still show them comma-separated in `txtAttr`. A single value with `ShowDataList` options should fill `cmbAttr` with the same items and text. A date attribute with an unparseable string should still fall back to the current time. The selection dialogs for strings and users should yield the same comma-joined text and the same user list as before. Setting an invalid date string through the value setter should still be handled by the existing catch block.